Data-access classes can only read through their entity sets with LINQ. Some reads need a hand-written SQL query with parameter values that returns typed rows. The unit of work should offer this, with values passed as parameters and never pasted into the SQL text.

The shared unit-of-work base class wraps an Entity Framework context, and `SaveChanges` turns validation on before saving. The DAOs reach data through `Set` or `DbSet<T>()`. There is no common entry point for raw SQL, so each DAO that needs one would have to reach into `Context.Database` itself. I'll add one generic method that takes the SQL and a `params` array of values and hands both to `Context.Database.SqlQuery<T>`. This keeps parameter binding in the provider rather than in string formatting.

I'll call `ToList()` on the result before returning. That makes the query run while the context is still open. Callers often create a unit of work in a `using` block, and a lazy sequence would fail after disposal. The comment asks callers to write placeholders as {0}, {1}. I still need to check that the MySQL provider accepts that style rather than @p0.

A test should pin down three things:
- rows map onto `T` by column name
- a parameter value is bound as a parameter
- the returned list is still usable after the unit of work is disposed